The ranking/list page code is hard to read and easy to misread. Menu and label strings are built by gluing fragments together ("By " + "Newest", "message@" + "Get data…"), which makes it hard to search for the text users actually see. Local names like refreshBg, searchBg, sortBg, backRet, i0 and sactions do not say what they hold. I want this cleaned up so future fixes to sorting and filtering are less error-prone. Visible text, sorting, filtering and navigation must behave exactly as they do now.

Right now the page builds its sort menu from listPickerData, whose keys are written as concatenations like "By "+"Newest". The same pattern shows up where rankLabel.Text is set for the popular, newest and completed branches, and in the failure message passed to App.root.NavTo. Each concatenation of two literals yields the same string as a single literal. So folding them changes nothing at runtime, and it makes a text search for "By Newest" or the error message actually find the code. This matters most for the dictionary keys. TapOnSort looks up listPickerData[sactions] with the exact string returned from the action sheet, so menu text and key must stay identical. Writing them as one literal keeps that true and easier to see.

The naming is the other problem. The tap recognizers attached to refreshBtn, searchBtn and rankInfo are called refreshBg, searchBg and sortBg, as if they were backgrounds. I rename them refreshTap, searchTap and sortTap. In the "type" and "endHot" branches, the list of matching albums is called backRet. It is really a filtered subset of App.albums, so filtered describes it. The row-packing loop uses i0 as the cursor into result, and next reads better beside the inner column index j. In TapOnSort the single chosen string is called sactions, plural; action fits.

I keep this a pure rename and literal fold rather than reworking logic the comments already flag. That includes the substring match on tags for genres, the "omplete" match for completed, and the IndexOf("By") check that filters out the "No" cancel button. Changing any of those would alter which albums appear or which taps are handled. That belongs in a separate change with its own testing.

For edge cases, the renamed cursor has to behave exactly like i0. It is assigned to row.i on every column, guarded by next < result.Count before indexing, and incremented even past the end, so the while loop ends after a short last row. The comment explaining this mentions i0 by name, so I update it to say next. Both backRet locals live in separate else-if blocks, so renaming both to filtered causes no clash. I also need to check that nothing else in the file still uses the old names, since a missed one would fail to compile. The comment in TapOnSort refers to the "By" check and the "No" text. Those stay valid.

Nothing outside this file should depend on these locals, since they are all method-scoped. The listPickerData keys are the one place where string content matters, and their values stay the same. I should still check whether any other code reads those menu strings or the rank label text, in case it matches on them. Because the folded strings are identical, it would not break either way.

A test, or a manual pass, should confirm that each sort option still appears with the same text and maps to the same index value. The rank label should show "By Popular", "By Newest" and "By Completed" for the matching branches. Genre filtering should still show "Sort by <genre>". The row grouping for a count that does not divide evenly by Config.Columns should still produce a short final row with row.i at the last column's index. Cancelling the action sheet should still do nothing.